RestartAsync hands its stop step to a small private helper that takes an event id and a log message format as arguments. Reading a restart means jumping between methods, and because the message text is passed in, it is hard to tell which log line belongs to which step. I'd like the whole restart flow readable from top to bottom inside RestartAsync. Behaviour must stay exactly the same: the same event ids, the same messages, and the same state after a restart, whether it succeeds or fails.

Today RestartAsync calls Restop twice. The first call, with event id 2 and "Task Restart, Stop Failed", stops the running worker. The second, with event id 5 and "Task Restart, Cleanup Failed", runs inside the catch for a failed start, just before the rethrow. Restop cancels CancellationTokenSource first, so the worker leaves and OnRestop's join returns. It then awaits OnRestop and only logs any exception. Last, it disposes the source and sets it to null. The helper's summary comment carries the explanation of why the cancel comes first.

I'm writing that sequence straight into both places so each log call has a literal message next to its own step. I'm not keeping the helper with named constants, because the point is that a reader sees the stop logic where it happens. The cancel-first rationale moves to a short inline comment at the first site. In the start-failure catch, the nested catch variable needs its own name (ex2) so it doesn't clash with the outer ex. The bare throw still rethrows the original start exception after cleanup, and awaiting inside a catch is fine. Dispose and null assignment stay outside the inner try, as before, so they run even when OnRestop throws. I'll delete the helper and its doc comment, and first check that nothing else calls Restop.

Tests should pin down that behaviour is unchanged. If OnRestop throws during the stop, event 2 is logged and the source ends up null. When IsEnabled is false, the task stays stopped. If the start fails, event 4 is logged, cleanup runs, and a cleanup failure is logged as event 5. In every case the original start exception reaches the caller of RestartAsync.